Under Mono, opening a modal dialog from the application form clears CheckEdit selections the user has already made. The dialog disables the whole form, the disabled checkboxes look like options that are no longer available, and their ticks are dropped. After the dialog closes, the user's choices are gone and have to be entered again. A checkbox should still be cleared when that option really becomes unavailable, but never merely because the form is briefly blocked by a dialog. Unused private properties on the form can be removed at the same time.

The shared handler for the CheckEdit controls casts the sender with DirectCast and sets Checked to False whenever checkBox.Enabled is False. It is probably hooked to EnabledChanged or a similar event. Under Mono, a modal dialog disables the whole form, so every child reports Enabled = False even though nothing about the business rules has changed. The handler can't tell that case apart from a deliberate disable, so it wipes the selection.

The smallest fix is to clear only while the form itself is still enabled, so the condition becomes checkBox.Enabled = False And Me.Enabled. I could track the dialog state in a separate flag, but that would need every caller that opens a dialog to set and reset it. Me.Enabled already carries that information. With plain booleans, And works the same as AndAlso. One edge case remains: if a checkbox is switched off for a real reason while the form is disabled, it is not cleared at that moment. It probably gets cleared once the form is re-enabled and the event fires again, but I still need to check that. I'll add a comment explaining why the form state matters.

While I'm in the form, I'll remove private properties that nothing appears to use: ClickOnce, HinweiseRKZ, Initialisiert, RISIKO_TR_MOEGLICH, RISIKO_EL_MOEGLICH and Fussnote1 through Fussnote6. RISIKO_HP_MOEGLICH stays. A search of the partial class files should confirm there are no remaining references.

A test should check two things. A checked box keeps its value when the form is disabled and then enabled again. A checked box that is disabled while the form is enabled is cleared.